After opening the face lab from one window and then closing that window, a later sign-in prompt from the face service still appears over the closed window. The prompt should go over the window the face lab was most recently opened from, so the user can see it.

Today `OpenFor` attaches one handler to `FaceState.Shared.PilotLoginRequired`, guarded by `_loginHooked`. That lambda captures the `owner` parameter from the first call. Every later prompt therefore uses that first window even after it has closed, and repeated opens from other windows never update it. I want to keep the one-time subscription, because the guard is there to stop handlers piling up across opens. Re-subscribing on each open, or unsubscribing the old handler, would need its own bookkeeping for the delegate.

The simpler way is to keep the latest owner in a static field, set it on every `OpenFor` before the guard, and have the handler read that field when it runs. The field is assigned before the subscription, so it is never null by the time the event fires. The comment should describe the new behaviour. For a test: close the first owner, open from a second window with Pilot disconnected, trigger detection, and assert that the prompt is owned by the second window.